When a user opens a document for OnlyOffice editing and the edit preparation fails, the exclusive checkout the request just took stays held. The document then looks locked, and colleagues can't open it. A failed open should leave the checkout as it was before the request.

Today the open-for-edit action checks `info.CheckedOutByMe`. If the caller doesn't already hold the checkout, it calls `_repo.AcquireCheckout(fileId, user.Id)` and throws Conflict on false. After that it awaits `_oo.PrepareEditAsync`. If that call throws, whether from a conversion failure or a cancelled `ct`, the exception propagates and the checkout that was just acquired is never released. I'll record whether this request did the acquiring in a local flag. I'll wrap the preparation in try/catch, call `ReleaseCheckoutById` only when the flag is set, and then rethrow.

The flag matters. If the user already held the checkout from an earlier open, a failed retry must not drop it, because that would cut off an editing session that is still valid. I'm using catch-and-rethrow instead of finally because success has to keep the lock. The same pattern appears in every module's documents controller, so I'm applying it to each one. Tests should cover three cases. A throwing `PrepareEditAsync` after a fresh acquire should release the checkout. A throwing one with a pre-existing checkout should keep it. Success should keep the checkout and return the result.